Passive buffs and shields misbehave in several ways. Looking up whether a character has a buff of a given kind can fail on passive buffs, because they do not carry the skill reference that the lookup reads. Passive shield logic, including the PvP shield report and the initial shield amount, reads the active option table instead of the passive sub-option table. A new passive shield does not replace an older passive shield. A reused silence buff is cleared as soon as it is re-applied. Buff handling should treat active and passive buffs the same way and stay consistent.

The kind lookup walks _buffList and compares _buffList[i].skill.OptionCodeData[OptionNum].OptionKind against the requested kind. Its own comment says passive buffs keep their skill in pSkill and leave skill unset, so any passive buff in the list probably makes this loop throw before it reaches a later match. Both kinds of buff already store _optionKind taken from their source skill's option table, so the check should compare buff._optionKind directly. That needs no skill reference and gives the same answer for active buffs.

The passive AddBuff(PassiveSkillLevelData, ...) path reads its factors from SubOption_Factor1_List and SubOption_Factor2_List and its apply effect from SubOptionCodeData. The PvP arena shield check and the "passive shield replaces existing" check index OptionCodeData with the same OptionNum, though. The shield slot search further down does the same: it scans OptionCodeData to pick optionCount and then reads the SubOption lists at that index. When a passive skill's active and sub tables differ, the index points at the wrong option, or past the end of a shorter array. I will switch all three to SubOptionCodeData so the type check and the data it guards come from the same table.

For passive shield stacking, the existing call to SameTypeBuffClear only removes earlier active, non-boss buffs of the same kind and type. That is how the active path describes it, so a passive shield never clears an older passive shield. I could widen SameTypeBuffClear itself. It is shared with the active path, though, and changing it there would let active buffs start wiping passive ones. I will keep that call and add a local pass in the passive shield branch. It collects the buffs that match on _optionKind and _optionType_1, are neither isActiveSkill nor isBossApSkill, and are not the incoming buff. It then removes each one through RemoveBuff. I collect with FindAll before removing so the removals do not change _buffList while it is being walked, and I guard against null entries.

In the active AddBuff, a reused silence buff is already in _buffList, and SameTypeBuffClear(buff._optionKind, buff._optionType_1) then removes the buff that is being re-applied. I will take the buff out of _buffList just before the clear so the clear cannot find it. The rest of the active path probably adds it back, but I need to confirm that it does, or a reused silence would drop out of the list. In the passive path I will guard the final _buffList.Add with Contains, so a reused buff object that is still in the list is not added twice.

Separately, the apply-effect display can end with apVFX being the shared LinkObjects.Instance.ApplyEffect object itself, probably when no per-character instance is available. Calling Show on it would change the shared object rather than a copy. In that case I return before calling GetComponent<ApplyEffect>().Show.

Tests should check these cases. A kind lookup on a character holding only passive buffs must return the right result and not throw. A passive skill whose OptionCodeData and SubOptionCodeData differ must have its shield detected and sized from the sub table, including the PvP shield report. Two passive shields of the same kind and type must leave only the newer one, and an earlier active, non-boss shield of that kind and type is cleared as well. A reused silence must stay in _buffList exactly once after re-application.